The Azure AD sync setup test does not cover the task import. When setup runs, an "Azure Ad Sync" task should be imported into enterprise 2 and linked from the "EvveVo webservice configurator" role exactly once, even when setup runs twice. Today no test checks this, because the seed data has no place for the task to land.

The Seed helpers can already build enterprises and perspectives (EnterprisePerspective hands back the enterprise id through an out parameter), meta items and meta item types. The relation helper below them adds a meta item relation before relating two items. Nothing, though, sets up the target of a task import: an enterprise with a known id, holding a Task meta item that GM Role items may relate to. The setup code probably finds this by enterprise id 2. So the helper I add must fail loudly if the new enterprise gets any other id, instead of seeding the wrong place without a word.

I reuse EnterprisePerspective, MetaItemType and MetaItem, and post the relation with MetaItemRelationAction, as the nearby helper does. The helper returns the Task meta item id so the test can look up the task by name. The test calls the helper with the gmRoles meta item after creating it. It then asserts that exactly one "Azure Ad Sync" task exists and exactly one relation runs from the configurator to it, which covers the second-call case.